The print competitor result command does not print a competitor results report today. The command class only customises how its arguments are written to the transaction log. Users who pick an event, some sessions and some competitors want a report of those competitors' results across the chosen sessions. The sessions should appear in the order they ran, and the report should follow the requested sort order and the hide-sector-times option.

PrintCompetitorResultImpl derives from PrintReportCommandImplBase, but the only thing it overrides is FormatTransactionLogArgs. Its summary says as much. Nothing here builds a report from PrintCompetitorResultArgs, so the event, session ids, competitor ids, HideSectorTimes and SortOrder never reach a report. I'll override CreateReport and return a CompetitorResultReport from the reports library, which needs the ObriNo.Reports.CompetitorResult namespace. It gets the shared _printProcessor, the event loaded by args.EventId, the chosen sessions and the display options. Competitors are selected by EventCompetitorIds or RaceCompetitorIds, and I pass both lists through so either way of picking works. I'll also update the class summary to describe what the command now does.

For the sessions, I query Session where args.SessionIds contains the Id. I materialise that list, then sort it in memory by ScheduledStartTime and then by Number. That keeps the query to a plain id filter, and the order then follows the schedule rather than the order of ids in the request. The Number tie-break matters when two sessions share a scheduled start time. Ids that match no session simply drop out. A test should check that sessions given out of order come back in running order, that equal start times fall back to Number, and that only the requested competitors appear, whether chosen by event competitor or race competitor id.